This message type can be read from the wire but not written. Decoding takes seven payload bytes: the minor and major XNL versions, the master logical id, and a final byte. Encoding writes nothing past the common header, so anything that needs to send this message sends it without its fields. It should write the same fields, in the same order and layout, that reading expects.

Today the class overrides only Decode. It reads MinorXnlVersion, MajorXnlVersion and MasterLogicalId as 16-bit values and then DataMessageSent as one byte. Encoding falls through to the base class, which probably writes only the header. So a round trip through a stream loses the payload, and a receiver would read past the message. The sysmap broadcast, the auth key reply and the device connect reply are also gaining encoders, so this one is needed alongside them.

I am adding an Encode override that calls base.Encode and then mirrors Decode field by field. It uses ByteShift.PutUShortInBuff with ProcType.AIR181, which packs MSB first, and WriteByte for the last field. The casts to ushort and byte truncate any value that does not fit, which matches what Decode can represent. Unlike XnlDevConReply, which sets PayloadLength in its constructor, here I leave PayloadLength = 7 to the sender, and I note that in the doc comment. A test should encode known values, check that exactly 7 bytes follow the header in MSB-first order, and decode them back to equal fields.